The enums for cash-box movement types and payment effects carry alias members that share numeric values with others, such as Entrada equal to Fondeo, and Cobro, CP and Entrada all equal to debe. Code reads inconsistently and the duplicated names are ambiguous. Each enum should have one name per value, with callers using the canonical members.

In this cash-box summary, the grouped query sums Entradas by filtering on TipoMovimientoCaja.Entrada. That member is only an alias equal to Fondeo, so the filter already matches funding movements. I am dropping the aliases from the enum, which leaves Fondeo, Gasto and Ajuste. Once Entrada is gone this line no longer compiles, so it has to name Fondeo directly. The Gastos and Ajustes sums and the Ultimo max stay as they are. Because Entrada and Fondeo share a value, the generated SQL and the totals should not change.

I am not keeping a deprecated alias. Equal-valued members make ToString and JSON enum serialization unclear about which name is used, which is probably why the aliases cause confusion. Every other user of Entrada, Cobro, CP, Salida and the other aliases has to move to the canonical names. A test should check that Entradas still totals Fondeo rows and nothing else.